The metadata field tables and the primary-key definition are cluttered with explicit `(Int32)` casts on plain integer literals such as 0, -1 and 3. These casts change nothing, hide the values that matter, and trip the compiler's redundant-cast hints. Please remove the noise so each field entry reads as a name and a default value. Every field must keep the same default type and value, the `(byte)` defaults must stay bytes, and the primary key must still point at fldMatch.

Today `GetFields` builds a `FieldInvariantMetadata` array where each integer default except `fldMillisecs` is wrapped in `(Int32) 0` or `(Int32) (-1)`, and `fldVersion` does the same. The primary-key method returns `new RecordPrimaryKey ((Int32) 3)`, where 3 is the position of fldMatch in that array. An integer literal already has type `Int32`, so every one of these casts is a no-op. Other metadata files have the same pattern, spelled `(Int32)FP.UnknownId`, `(int)0` or `(System.String)""`, so I am clearing them in the same pass to keep the files alike.

I keep the cast only where it selects a different overload. `(byte) 0` and `(byte) FP.UnknownId` have to stay, or those fields would quietly become `Int32` defaults. `Int32.MinValue` and `FP.UnknownDate` already have the right types. One edge case needs a look: a literal `0` converts implicitly to any enum type. If `FieldInvariantMetadata` or `RecordPrimaryKey` has an enum or other numeric overload, the exact `Int32` match should still win. I will confirm the overload lists anyway rather than assume it. `-1` and `3` are plain `int` literals, so they bind the same way.

The runtime behaviour should not change, and the comment says the order of the entries is significant. So I do not reorder, insert or remove any field. The literal 3 and its comment stay. A test should check that each field's default value keeps its runtime type: `Int32` for the integer fields and `Byte` for the byte fields in the other tables. It should also check that the values are 0 or -1 where expected, and that the primary key still resolves to index 3, which is fldMatch.